When an axis on our graphs is set to exponent (scientific) form, its tick labels still come out in the graph's ordinary number format and ignore the axis's chosen number of decimals. Labels on such axes should read in exponent form with that many decimals, matching what the axis's label format says.

MyPesgo keeps per-axis settings (XAxisScientific, YAxisScientific, RYAxisScientific and the matching XTicDecimals, YTicDecimals, RYTicDecimals), but tick text probably comes from the base class's Fmt, which does not consult those flags. So a scientific axis is drawn like any other. I'll override Fmt, since that is the single place where every tick string is produced. Mapping the axis index to its settings inside Fmt, rather than pushing a format into each axis elsewhere, keeps the label text tied to whatever the flags currently say. Indices below 2 count as X, 2 is Y, and anything higher is the right Y.

Some cases should still go to MyBase.Fmt unchanged. Log axes already label in powers of ten. Non-scientific axes keep the graph's own numbers. Zero would read oddly as 0E0. For everything else I'll build "0.00…E-0" with Decimals zeros, or plain "0E-0" when Decimals is 0. That shows a minus sign only for negative exponents. A test should set YAxisScientific with two decimals and check that a value like 12345 renders as 1.23E4. It should also check that zero and log axes keep the base text, and that X and right-Y pick up their own settings.